A resource stack's `info` property always returns null, so nothing can look up the resource behind a stack. Anything that inspects stack contents, for example choosing the highest-fuel resource in an inventory, sees no resources at all. Stacks should report their real resource info, and null only when empty.

`ResourceStack.info` currently returns `default`, which is always null. Callers that go through `stack.info` get nothing back. A loop that scans an inventory for the resource with the largest `fuelAmount` can never find a candidate, because `res != null` never holds. The struct already stores `id`, and id 0 already stands for "no resource": the constructor that takes a `ResourceInfo` writes 0 when info is null. So the getter should return null for id 0 and otherwise resolve the id through `SaveState.GetResInfoFromId`. I'm not caching the `ResourceInfo` in the struct, because that would make every stack bigger and could go stale.

While I'm working on this struct, both constructors should chain to `: this()` so the other fields, such as `lockedSize` and `reservedSize`, start zeroed. That satisfies definite assignment. A test should check that an id-0 stack yields null and a valid id yields the matching info. It should also cover an unknown non-zero id, whose result depends on how the lookup behaves and still needs a look.